In the events package, local variables carry meaningless names like num, array, array2 and result2. This makes loops, hashCode methods and equality checks hard to read and review. Rename them after what they hold, and leave behaviour exactly the same.

In this file the constructor walks the filters array with a hand-written while loop. Its counter is num, and the loop breaks once num reaches length. hashCode builds its value in another num, starting at 1. It multiplies by 31, adds the hash of filters when that is non-null, and returns the result. Nothing is wrong with the logic. The names just say nothing about the values. The same pattern appears across the package's filters, queue and listener classes, so I am renaming there too. Examples are hash for accumulators, size for list sizes, pair and other for the listener pairs, taken for the informed flag, and oldCapacity in setMaxCapacity.

I am keeping this a pure rename, with i as the loop index and hash as the accumulator. I could turn the while loop into a for loop, but I won't, so that no control flow changes. Tests should pin down that the hash values and the equality results stay the same as before.